The settings tests can't exercise the first-run update of a user's configuration, because the shipped config templates are only in the build output and not in the machine-wide folder where the installer normally puts them. Tests need that folder populated the same way.

The test helpers can already give each test a fresh per-user config root through NewAppData. The update test expects SystemSettings.update to produce filters/FltMSN.config in that user folder. Creating the per-user filter copies probably depends on templates sitting under the common application data folder in LanvoTor/Flexcrypt, so I need a helper that does the installer's part: copy every *.config under BuildDir/config into that folder, keeping relative paths.

I take each file's path relative to the config directory by cutting off the directory and its trailing separator. The only subfolder I create is filters, since that is where the filter templates live. Any other subfolder would make the copy fail and would need adding. The common folder is probably shared across runs, unlike the per-test user folder, so I overwrite files rather than failing when they already exist. The test should check that the filter config appears after the first update, and that a second needsUpdating call returns false.